The headless host's scene description for scene 3 shows only the fuel and O2 tank levels. A script or test driving the crew screen cannot tell which figures are filled and with whom, which figure is pulsing, whether the screen is locked, or whether a field warning is showing. All of that should appear in the description. The simulation should also step at 60 updates per second instead of 30.

Right now the describe routine lists the visible UI texts. On build index 3 it adds one line with UserData.I.CountFuel and CountO2, and nothing else. The new crew tests walk the tutorial. They check that Figure_Family pulses, that the screen starts locked and that AddRow1Warning shows after an empty row. Someone reading the text dump should be able to follow the same state. I'll add a line listing the active objects whose names end in "Warning", but only when at least one such object is active. The naming convention catches every warning without a hard-coded list, though I still need to check that no unrelated object ends in that word.

For scene 3 I'll add a crew line built from Overseer.I.Humans. Each figure shows its names in brackets when its SpriteRenderer is enabled, shows "(empty)" otherwise, and gets a "*pulsing*" mark when IsPulsate is set. The tank line also gets the ShipScreenInit.I.ScreenIsUnlock state. Tying "filled" to SpriteRenderer.enabled matches what the tests assert after AddDone. I'm also halving Step to 1f/60f, which probably makes the timed Run calls in the tests work out more accurately. A test should pin down the locked state and a pulsing Figure_Family on a fresh user, and the names showing once the crew is saved.